Three problems in the signing and key-handling wrappers need fixing. After a signature is created, its bytes are sometimes wrong before they go to the timestamp request. Key identifiers from certificate requests come back either empty or with trailing NUL characters, not the plain identifier. Some malformed key blobs with huge length fields slip past the length checks and are read past their end, when they should be rejected with `UCL_FILE_REAL_LEN_TOO_SHORT`. Signatures must be timestamped over the right bytes, identifiers must compare correctly, and bad key files must fail cleanly.

In the signing path, a scratch array the size of `pInBuf` is pinned as `preBuf`. Its address goes to the native parser as `container.commonBuffer`. After the call, `container.signature.data` is probably a pointer into that buffer. The code checks it and copies it into `sig` with `Marshal.Copy`, but only after the `fixed` block has closed. Once the block ends, the GC is free to move or collect the scratch array. The copy can then read from a stale address, and `RequestTimestamp` gets garbage. The fix is to do the null/length check and the copy inside the `fixed` scope. I'm also pinning `pInBuf` in the same statement as `pIn`. The native call in that block probably needs a stable view of the input too, and pinning it there keeps both buffers fixed for the whole native interaction. I still need to check how the input reaches the native code in that block, so `pIn` is actually what gets used. The early `return 1` on an empty signature stays the same.

The key identifier trimming is inverted. The loop walks back from the end of `subjectKeyIdentifier` and decrements `strlen` while the byte is not zero. For a NUL-padded identifier, the last byte is zero, so the loop stops at once. The resulting string keeps every padding NUL. For an identifier that fills the whole array, every byte is non-zero, so `strlen` drops to 0 and the result is empty. Changing the condition to `== 0` trims trailing NULs and nothing else, which is what `Encoding.ASCII.GetString(..., 0, strlen)` expects. The same fix applies to both `requestInfo1` and `requestInfo2`. The earlier unconditional `GetString` on `requestInfo2` is overwritten right after, so it does no harm.

The key blob checks appear twice in near-identical form. Each reads `intParam1` after a 6-byte prefix and then `intParam2` after a further 4 + `intParam1` bytes. The current tests are `keyLen < 6 + intParam1 + 4` and `keyLen < 6 + intParam1 + 4 + intParam2`. These additions are in `int`. A length field near `int.MaxValue` wraps the sum negative, so the comparison passes. The pointer is then advanced by `intParam1` and `intParam2` is read from far outside the blob. Switching to a 64-bit sum or a `checked` context would also work. Moving the constant to the side of `keyLen` fits the existing style with less churn, and it needs no exception handling.

With `keyLen - 10 < intParam1`, the right side is already non-negative because of the `intParam1 < 0` guard, and `keyLen - 10` cannot overflow for any realistic `keyLen`. If `keyLen` is below 10, the left side is negative and the check fails as it should. Once the first check passes, `keyLen - 10 - intParam1` is non-negative, so the second comparison against a non-negative `intParam2` is also free of wraparound. Both checks accept exact-length blobs, the same as before.

One edge I still need to look at is whether anything checks `keyLen` against the first 6 bytes before `intParam1` is read. The new checks only protect reads after that point. Both copies of the block must change together, or one path keeps the old behaviour.

Tests should cover four things. First, signing a real input returns a signature whose timestamp request uses the right bytes, including under GC pressure. Second, a NUL-padded identifier comes back with no trailing NULs, and a full-width one comes back intact. Third, a key blob with `intParam1` or `intParam2` near `int.MaxValue` returns `UCL_FILE_REAL_LEN_TOO_SHORT`. Fourth, a blob whose declared lengths exactly match `keyLen` is still accepted.